When I switch between reports, the filter slider keeps showing whatever was there before. It does not show the filter that belongs to the report I just selected. It should show that report's filter mode and its bounds the same way it does when a project is opened, so the slider can be trusted as a view of the current report.

Separately, this form still refers to the old names of several shared enumeration members: the perspective chart content type, the two layout modes and the drill-down action. Those members now have new names, so the form must use them to build again.

Today the main form has nothing that pushes the selected report's filter onto `olapFilterSlider`. Project.Open sets the slider once while a project loads. After that, selecting another report leaves the slider showing the previous report's mode and bounds. I want a handler that repeats those same steps for whichever report is selected. It should live in frmMain next to the other report-related handlers. It should exit early when `IsSelectedReportOlapDataConsumer()` is false or the slider does not exist yet. Its failures should go through `ClientHelper.HandleException`, as the surrounding code does.

One detail decides the order of the steps: the slider writes its own values back into the report's `OLAPData` whenever it changes. If I call `SetFilter` and then read `FilterUpperValue`, the act of setting the mode or the lower bound may already have overwritten that value. So I read `FilterLowerValue`, `FilterUpperValue` and `GetFilterMode` into locals first, and only then drive the slider. I call `SetFilter` with the mode's name. For any mode other than None I set the minimum. Only for Between do I also set the maximum. With mode None the handler touches neither bound, so whatever the slider already shows stays there. The bounds are Doubles and the slider takes Decimals, so they go through `CDec`. A very large value would probably overflow that conversion, and the catch block would report it rather than crash.

An obvious alternative is to let the slider pull its state from `OLAPData` itself. But the slider already writes into that object, and reading from it inside the slider's own change path invites exactly the feedback problem described above. Keeping the logic in the form, in the same order as Project.Open, stays closer to behaviour that is known to work. Where this handler gets attached to a selection or filter-change event still needs a look; it is declared Friend so the project form can wire it.

The rest is catching up with renamed enumeration members used across the shared code. `OLAPContent.ChartPers` becomes `PerspectiveChart`, the same name frmProject already compares against. `LayoutMode.Dashboard` becomes `FreePositioning`, and `LayoutMode.Dataset` becomes `Table`. `DrillAction.AddChildren` in the member-expansion loop becomes `DrillDown`. The meaning has to stay identical. The browser-visibility setter still repositions reports only in the free-positioning layout. The dashboard-view property still returns False only for the table layout and still ignores assignments when no report is selected. The comment above that property still speaks of "Dataset", and I may want to bring its wording in line. Elsewhere the same kind of rename affects the axis, dimension-type and drill-action members, and `Tabpage` and `NamedSet` get qualified. That work is in other files; this form only needs its own references fixed.

For testing, I would select a report whose filter is Between and check that both slider thumbs match its stored bounds. I would also confirm that the upper bound in `OLAPData` is unchanged afterwards, which guards against the write-back clobbering it. Next, I would select a report with a single-bound mode and check that only the minimum moves. A report with mode None should set the slider's mode without touching either bound. A report that is not an OLAP data consumer, or a moment when the slider has not been created, should leave the slider alone without raising an error. Finally, the perspective chart dimension-switch refusal and the layout toggles should behave as they did before.